Tests that build prefabs by hand get ordinary live scene objects. A prefab created this way stays active in the scene: it renders, runs its components and is found by scene searches. Tests need a way to make prefab-like objects that sit outside the live scene, just as real assets do, and that can optionally be loaded by their Resources path. Without it, prefabs placed under test interfere with the code being tested.

Right now the EngineTest base offers helpers like Box for building child objects with renderers, but nothing that treats a hand-built GameObject as an asset. The new boxes tests build letter, skin, box and character prefabs and register the letter, skin and character ones with EngineHost.RegisterAsset by Resources path. If those prefabs stayed active at the scene root, scene queries and FSMs would probably pick them up as real instances, and the code under test likely instantiates them from Resources anyway. Real asset prefabs live outside the scene, so I want the test copies kept out of the way too.

The simplest model is a single inactive root GameObject, created lazily and kept in a static field, with each prefab parented under it using SetParent(root, false) so local transforms are kept. Registering stays optional through a nullable path, because a container like the Boxes parent needs no Resources entry. One thing still needs a look: whether the static root survives teardown between tests. If the engine host destroys scene objects, the static reference may dangle, so the null check may need to be Unity-aware. Tests should pin down that the instantiated copies come out active even though the source prefab sits under an inactive parent.